On first start the app has no way to store the student's login and the server's address. The test has to insert raw rows into the profile and server settings tables. The first-start window needs a way to save both. Saving again should replace the earlier values, so only one student profile and one server address are kept.

The database helper can already read the server settings, which are null until entered. It can read the student profile and change its password. Nothing writes the initial rows, though. The test seeds them with raw INSERT statements through Database.Execute, and the new first-start window has nothing to call. I'll add saveStudentProfile and saveServerSettings to the helper, built on changeRows with @p0… parameters like the other writers. Each one first deletes whatever is in its table and then inserts the new row, so re-running the first start replaces the old values.

A plain INSERT would pile up rows if the window ran twice. An update would fail on the very first start, when the table is empty. Delete-then-insert in one command handles both cases. The test should store a profile and settings through these methods and then check getStudentProfile and getServerSettings. After a password change, it should confirm the stored login and settings read back correctly.